A file shorter than 128 bytes, the minimum entropy window, never gets a report: the entropy pass runs past the end of the data and does not finish. Such a file should still finish with status ok and a non-empty entropy map.

Right now the entropy routine first fills wStart with up to overlapSize bytes while pos < size. Then an outer loop fills wMid and wEnd. Each inner read breaks when ReadByte returns a negative value. The comment on the first fill says the outer loop still ends because pos is capped by size. That only holds if the stream really has size bytes. When the stream runs out first, pos stops short of size. The outer loop probably keeps testing pos against size, so it never gets there. Every pass reads EOF and breaks straight away, and the loop spins forever. That matches a 100-byte file never producing a report.

I'll set size = pos at each end-of-stream break in the wMid and wEnd reads. That makes the existing bound hold, and the outer loop ends without a separate flag or an extra exit test. The first fill can leave its plain break. The next read in the outer loop hits EOF and sets size there, so I'll rewrite that comment to say so. I still need to check that the code after the loop, which builds the map, works with the smaller size and partly filled windows, so the map is not empty. A test should cut a sample library to 100 bytes and require a report within a minute, status ok, and a non-empty entropyMap.